The delete routine that removes a file together with its split or numbered siblings recomputes the file's name from the full path for every directory entry it checks. It should compute that name once per call, for clearer and cheaper filtering, with the same files deleted.

Right now the Where predicate calls Path.GetFileName(fullPath) up to twice for each FileInfo in the parent directory. One call is for the exact-name match and one is for the StartsWith check on the name plus a dot. In a directory with many entries this repeats the same string work for no reason, and it makes the lambda hard to read next to fileName, which comes from the extension method fullPath.GetFileName(). I will hoist the value into a local, fullName, and use it in the predicate. Keeping it next to fileName also makes plain that the two differ: Is000File gets fileName, while the equality and prefix checks use the plain Path result.

I am not merging fullName with fileName. Their meanings may not match, since the extension method's behavior needs a check, so folding them together could change which files get deleted. fullPath does not change inside the method, so capturing it once gives the same result. A test should pin down that the exact file, the dotted siblings, and the .000-style pieces are still deleted, and that unrelated files are left alone.